The tap command for area 1 can be edited on two pages: the location page and the others page. The two do not stay in step. If I set it on one page and later return to the other, that page still shows its old text, and saving anything there silently overwrites my newer command. On the location page, a command typed without pressing Enter is also lost when I leave with Next. Each page should show the stored command when it opens and keep whatever I typed when I move on.

Both pages are reused: opening one a second time gives back the same form, and its InitAndShow just calls Init and then Show. Neither page reloads textBoxBattClockPressCommand from BCSettings.BattClockPressCommand there. The box therefore keeps whatever it held the last time that page was visible. When a later save on that page runs, for example through buttonXUp, it writes that stale text back over the value the other page stored. Separately, menuItemNext_Click on the location page opens the fonts page and hides itself without calling AutoSave, so a command typed without Enter never reaches the settings.

I will refresh the text box from the settings in each page's InitAndShow, right after Init. The others page reads area 1. The location page reads selectionArea, because its box belongs to whichever area is selected. Reading from storage at show time is simpler than having the two forms push text into each other. It also covers every way a page can be reached. For Next, I add an AutoSave call before the fonts page takes over, so the typed text is stored on the way out.

The tests need to cover both directions. Setting calc.exe on the others page has to show on the location page, and a location save has to leave it intact. Then notes.exe typed on the location page has to show on the others page and survive a save there. Asserting Assert.Same proves these are the reused instances, which is exactly where the stale text lived. I also extend the existing location walk: text typed into the box, followed by Next, has to be stored for area 1. In the fixture, area 3's columns go from 5 to 6, so that its grid includes cells with no row.